When setting channel enable fails because the device rejects or does not answer the register write, the data-acquisition view stops refreshing. Live polling stays off until the user does something else to restart it. After the error message, live readings should keep updating as they did before the attempt.

Right now btnSetEnable_Click turns timRead off, builds a ushort mask where bit i comes from row i's ChannelEnable cell, and writes it to register 220 with Modbus.WriteReg. If the write returns false, it shows the error and returns with the timer still disabled. The comment even records this as the intended behaviour. So one failed write quietly freezes the display. Polling is paused to keep a read from overlapping the write, but once the write has finished, even unsuccessfully, there is no reason to stay paused.

I'll set timRead.Enabled back to true in the failure branch, after the error box and before the early return, and correct the comment. The same handler pattern appears in several sibling forms, and each needs the same fix and most need the comment cleanup. The success path still needs a separate look to check whether it re-enables the timer. A test should simulate WriteReg returning false and assert that timRead is enabled afterwards.